Deserializing an eBay LMS feed XML fails entirely when a CurrencyCode element holds non-numeric text. The feed should still load. The numeric code should be available when the text is numeric, and the raw text should be kept and written back unchanged on serialization.

Right now `CurrencyCode` is an `int` with `[XmlElement("CurrencyCode")]`. XmlSerializer parses the element text as an integer, so any value that is not a number throws, and the whole document fails to load. The fix I'd consider first is changing the property to `string`. That would break callers that read `CurrencyCode` as an int, so I'd rather keep the int for them. I'll mark it `[XmlIgnore]` and add a string property, `CurrencyCodeValue`, that takes over the element name.

The setter stores the raw text and parses it with `int.TryParse` using invariant culture. It sets `CurrencyCode` only on success, so text that does not parse leaves the int at whatever it was before. The getter returns the stored text when it has one. Otherwise it formats the int with `XmlConvert.ToString`. This means objects built in code still serialize their number, and values that came in from a document round-trip exactly. One consequence is that changing `CurrencyCode` after a value has been deserialized will not be reflected on output. The tests I'd want cover these cases: numeric text sets the int, non-numeric text deserializes without throwing and re-serializes verbatim, and serializing an object built in code emits its int.